In the sales order (Salgsordre) the right-click menu on the lines is not working properly. With Production licensed it should show the line's items, including the MPS ones, each acting on the line clicked. A right-click below the lines should show the menu without them. Users rely on this menu to edit a line's bill of materials, insert a line or delete one.

When the menu opens on a line and LicenseUtils.Production is true, the code sets the separator before show_mps_category and show_mps_partlist to visible. In the branch that hides the line items, it sets the same separator to hidden. Both branches look it up as context_menu_lines.Items["SeparatorMPS2"]. The neighbouring keys are Separator5 and Separator7, so the separator in that slot is probably named Separator6. If no item is keyed "SeparatorMPS2", the indexer returns null and the .Visible assignment throws. That stops the handler before the MPS items and the rest are set. The fix is to use the real key, Separator6, in both places, rather than rename the item itself, which other code may refer to. I still need to check for any other place that uses the old key.

A test should open the menu with real right-button messages, once on a line's cell and once below the lines. With a line clicked, it should confirm the menu is visible and that delete_line and show_mps_partlist show. Below the lines, both should be hidden. It should then click "Rediger stykliste", "Indsæt en linje" and "Slet linje" and check that each acts on the line that was clicked.